The sidebar's "About DriveSweep" link has the version number typed in directly as 0.2.20. The crash log line and the About screen each get the version separately. The sidebar link should show the app's single defined version, so all three places always agree after a release bump.

Right now the sidebar in the main window builds its "About DriveSweep 0.2.20" link from a literal string. That number is a second copy of the version. Bumping the release means finding and editing every copy, and any copy that gets missed shows a stale version. The About screen already reads MainWindow.Version. The crash logger in another file also writes the literal 0.2.20 into its log line. So the hardcoded number is the actual problem here.

The fix is to concatenate Version into the sidebar label. This code is inside MainWindow, so the bare name resolves with no qualifier. I could keep a local constant in this method, but that just makes another copy. I'm also moving the log writer to Galnevan.MainWindow.Version and simplifying the About reference, so everything reads one source. The label needs a space between the product name and the number. A check should confirm that the sidebar text, the About page and a fresh log line all show the same string as Version.